The medical archive client service method that saves an archive with its exam types has a misleading name, UpdatePhysicianVisitsDtoElectrocardiogramAsync, which has nothing to do with physician visits or electrocardiograms. Callers need a name that says it updates the medical archive, so the code reads correctly.

Right now the method takes an OperationResult<MedicalArchiveDTO>, saves archive.Data through Repository.SaveAsync, and wraps the outcome in a Result. When the save succeeds, Data is the saved archive converted back through JsonDataResult.DataAs<MedicalArchiveDTO>(); otherwise Data is null. The summary comment already says it saves an archive with exam types, but the name mentions physician visits and an electrocardiogram. That mismatch misleads whoever calls it. I'm renaming it to UpdateMedicalArchiveAsync and leaving the body alone, so behaviour stays exactly the same.

This is part of a wider cleanup of unclear names in the client services, such as Sibra, ReadEditors, BTerms and the misspelled past-history getter. The occupational diseases team view model calls this method after it sets ExamType from SelectedExamTypes(), so that call site needs updating. I still need to search the project for any other callers. Since nothing changes at runtime, a successful build is the main check. A test, if one exists, should pin down that Data is null on failure and holds the saved archive on success.